The scene-building helpers that tests use cannot yet set up the progress side of the game. There is no way to lay out the main menu with its jar button and jar-full effects. The same gap covers the unlock scene with its toaster and prize jars, the prize display scene, in-game unlockables and their bell, and the random bread and random skin buttons. Because of this, saved progress, jar filling, the unlock-to-prize flow and random picks cannot be tested. I want fixture builders that wire these scenes the way the game's scripts expect them to be wired, so a progress test suite can exercise them.

The Scenes helper class already builds pieces of the game for tests: an OverLord, a toaster, a pigeon from the right, and breads from a BreadNames list. It does this through small helpers such as Make, Prefab, Hidden, Button, Text, Blank, Points and Marker. It has nothing for the main menu's jar, the unlock and prize scenes, unlockables, or the randomizer buttons. A progress test file needs all of these. For example, its jar test calls Scenes.MainMenu and then looks up "JarPercent" and "JarFiller" by name, and it expects a "JarFilledText" object with an Animator.

The cause is just missing coverage. Each game script reads serialized fields and scene objects by name, so every builder has to fill every field the script touches and name objects the way the script expects. For MainMenu I plan to create the tutorial marker, sixteen main menu buttons, and the JarFiller object with a Button, an AudioSource and JarFillerScript. The script gets eleven blank jar sprites and eleven title sprites, the two percentage texts, and the hidden glare, gradient and full-screen jelly objects. A separate JarFilledText object carries the animator. I'm keeping MainMenu's returned type as the JarFillerScript because the test compares jar.jarButtons[1] against the button sprite.

For the unlock scene I need the "IsUnlock" marker, a GameModeManager with pause and play buttons, and a kill box whose PlayerRespawn has unlockScene set. I also need the toaster, a camera with an InputManager, the prize loader, a spawner fed the bread prefabs, and three prize jar prefabs each with an UnlockableRandomizer holding a clip. The prize scene gets a display with 53 prize prefabs named Prize1 through Prize53, plus a hidden new-prize text and hidden confetti. I need to check that 53 matches the range the prize logic actually draws from.

Unlockables should reuse the existing "PigeonSpawner" object when the scene already has one, so I use GameObject.Find with Make as the fallback instead of always making a new one. That way it composes with the pigeon setup. I set each unlockable's flag by name through Set rather than adding a parameter per flag. That keeps one builder for every bread or skin flag, and the caller only passes a string such as "toasty" or "babySkin". I turn both unlockables into prefabs so the spawner and the bell can instantiate copies, and I add the backup sound player because UnlockablesScript probably depends on it.

The randomizers mirror each other. I could build the skin prefab list by hand, but I'm adding a SkinNames table beside BreadNames. A small Prefabs helper then maps a name list plus an "R" suffix to prefabs, and both randomizers share it. The unlocked arrays get fixed sizes: fifteen for breads and forty for skins. Forty matches the length of SkinNames, and fifteen presumably matches the bread count; I still need to check that against BreadNames.

Tests should pin down a few things. The jar should add one, two and ten for a total of 13, show "7%", and pick the matching button sprite. It should cap at 180, show "100%", activate the glare and gradient, and clear JarFilledText after its animation. Saved OverLord state should survive level loads and restarts. Separately, unlock, prize and random picks should only yield unlocked items.